Reading a long SAP table page by page gives the wrong rows on the last page. When the table cannot scroll far enough to put the requested row at the top, the rows already read are read again and the true last rows are lost. Separately, after rows of the main table are visited by scrolling, later calls still work on an out-of-date handle. Both should give correct, current data.

In the paging loop I scroll the vertical scrollbar to row j, look Base up again by id, wait, and then read up to num5 rows with TryGetCellValue(l, k). GetCell addresses visible rows only, so k is taken as the offset from the top of the window. That holds only if the scroll really put row j at the top. On the last page the scrollbar probably clamps, so the window starts above j and k = 0 points at a row already read. My fix is to read the real Base.VerticalScrollbar.Position after the reset, take num6 = j - Position as row j's place in the window, and read at num6 + k. In the usual case num6 is zero, so nothing changes. I prefer this over working out the clamp from RowCount and VisibleRowCount, because the scrollbar's own position is what the GUI actually did. num5 is still capped by num2 - j, so I never read past the data rows.

The loop over rowIndices has a related problem. After a scroll it sets tableComponent = ResetTblCntrol(id), but if that table is Base, the Base field keeps the stale reference, and later code that uses Base probably sees the old window. I note beforehand whether tableComponent == Base, and after each reset, if it was, I give Base the new reference too. A test should use a row count that is not a multiple of the visible row count and check that every row comes back once, in order, including the final partial page.